Controller players have no way to enter the Six Tails form, because it is only triggered by the keyboard form key. Pressing down on the gamepad D-pad should enter the form the same way, under the same gauge requirement, so gamepad play is complete.

Right now entering Six Tails goes through the form key, a `KeyboardShortcut` config entry, once the form gauge holds enough. Nothing on a gamepad reaches that path, so a controller player can build gauge and never spend it. I want D-pad down treated as a second trigger for the same entry logic. That way the gauge check, the roar, the buff, the blast and the brief invincibility all stay shared. A separate gamepad branch could let those drift apart. Making the binding a config entry is less attractive, because a keyboard shortcut probably cannot express a pad button. The trigger should fire on the press, not while the button is held. With too little gauge it should do nothing.

The test harness needs a way to press and release a pad direction. Whether `d.Pad` already exists still needs a look. The test pins down two things. First, a tap with only 24 gauge leaves the player in SageMain. Second, after 16 more is added, the same tap puts him into SixTailsRoar. This shows the gate is respected and the press works once the gauge is high enough.